Several repository queries filter on status by casting both sides to int, and some compare against a bare literal 3. This hides intent, skips the compiler's type checking of the comparison and invites mistakes. Status filters should compare against the GeneralStatusEnum members directly, with no behavior change.

In ProjectRejectInteractor, the logged user lookup excludes inactive users with `(int)p.Status != (int)GeneralStatusEnum.Inactive`. Sibling handlers do the same, and some compare against a bare 3, which only a reader who knows the enum can map to Deleted. Since `p.Status` is probably typed as GeneralStatusEnum already, the casts add nothing. Comparing enum to enum says the same thing, lets the compiler reject a status from the wrong enum, and is probably translated by the query provider to the same integer predicate. I'll write `p.Status != GeneralStatusEnum.Inactive` here and leave the include specifications as they are.

The other handlers need the same edit, with each literal 3 becoming GeneralStatusEnum.Deleted. That assumes Deleted really is 3, which I should confirm in the enum before trusting the rewrite. Where the enum's namespace isn't imported, I'll fully qualify it. A test should pin down that an inactive user still comes back as null in the reject flow.